Closing the designation add or edit dialog with the window's close button, or any way other than a save, can crash the designations screen. Closing without saving should simply leave the list as it is, and a successful save should still refresh it.

After ShowDialog returns, both the add and edit handlers read dlg.DialogResult.Value. DialogResult is a nullable bool. If the dialog closes without anything setting it, for example through the title-bar close button, it is probably still null. Reading .Value then throws InvalidOperationException, and nothing here catches it. The comment says the list should reload only on a successful save, so a dismissed dialog should skip the reload, not throw.

In both handlers I'll compare with DialogResult == true. That treats null and false the same way and reloads only on true. I could use GetValueOrDefault() or check HasValue first, but the equality check is shorter and says what we mean. I could also force DesignationDialog to always set a result, but the caller should not rely on that. The edit handler's path that runs when an item is selected needs the same fix. A test should open each dialog, close it without saving, and confirm there is no exception and LoadDesignations does not run. Saving should still reload the list.